Components of unit type PQBOXDB_PI1, powersight_db_pi1 and ecoreports, when fetched over HTTP or HTTPS, take a separate batch download path. That path ignores the per-file handling every other component gets. It also takes its storage folder from the first file name and fails outright on a name with no '/'. These units should fetch their files the same way gateway-inherited components do: file by file, with the usual stop checks and error events. Separately, the component status checks in the fetcher should use the status value the rest of the server now uses.

Today, when FetchType is Http or Https and the unit type is one of PQBOXDB_PI1, powersight_db_pi1 or ecoreports, the method awaits GetDataFromFilesByHTTP and returns. That helper sorts the files by descending name and sends requests of up to 50 names each. It reuses one storage folder, taken from the first file of the whole list, for every batch. It stops when the component is not Online. So these units never reach the per-file loop. That loop is where the enable flag, the uninstall state and the component status are checked before each file, where incoming copies are made, and where NetworkError events are raised.

Rather than keep patching the batch helper, I want these units to reuse the gateway-inherited route. Their files go through the component's file-fetch gateway (or device gateway) anyway. Setting FetchType to INHERITED_FROM_GATEWAY before the branching sends them down that path with no new code. It also lets GetDataFromFilesByHTTP be dropped entirely, so the one-folder assumption and the Remove(-1) failure go with it. One thing still needs a look: FetchType is assigned, not read into a local. If it is shared state on the fetcher rather than per call, the override could leak into later components, and I should confirm how it is scoped.

The status checks are the other part. This file compares CompStatus against ComponentStatus.Running in three places: the top-of-loop break, the guarded copy into incoming, and the skip before raising a NetworkError event. Related files compare against Online, FETCHING and Active. These all move to ComponentStatus.Started, probably because the status enum now uses that single value. The FENROBEXType names change alongside it, for example FENROBEXString to STRING and FENROBEXLong to INT8. Other files that use the old names still need to be found and updated.

A test should pin down three things. First, an HTTPS component of each of the three unit types goes through the gateway per-file path and no longer returns early. Second, a file name with no '/' no longer aborts the run. Third, a component that is not Started stops the loop between files, skips the incoming copy, and raises no NetworkError event.